Writing output variable 1 or output variable 2 reports success even when the sensor rejects the write, so callers cannot tell that the setting did not take. Queuing a water-frequency calibration read also sends nothing to the sensor. Both should report failures and read values correctly.

The output-variable setters call WriteToSensor, with parameter 6 in the first one. They update the cached outputvariable or output2variable, and configOutput1VariableMode or configOutput2VariableMode where a MeasurementMode is given, only when the write returns HS_SUCCESS. After that if, they fall through to return HS_SUCCESS whatever happened. A sensor that answers "?" therefore looks as if it accepted the value. I'm adding an else branch in each of the three spots that returns HS_FAIL. I'm not restructuring them to return WriteToSensor's status directly, because the cache update has to stay inside the success branch.

The queued FREQUENCYWATERCAL read puts an int 0 in ReturnValue. The queue worker picks the read by the boxed type's Name, and the queue methods are meant to put 0d there so that ReadSensorDouble runs. Probably "Int32" has no case, so nothing is sent and the item is dequeued with its placeholder. I'm switching it to 0d to match the others. A test should check that a "?" reply makes each output-variable write return HS_FAIL and leaves the cached fields unchanged. It should also check that the queued water-frequency read comes back with a double.